Several local variables in the castle screen code have names that say nothing about what they hold, or say the wrong thing. The castle portrait texture is called `tex0`. The nation color in the relations and bounty lists is called `NPCColor`, even though it colors nations and players. The bounty loop variable is `pi`, although it is a `UserInfo`. These names make the drawing code harder to read and review.

The goal is for each of these variables to describe its contents. On-screen behavior must stay exactly the same. The same cleanup is happening in other screens.

In the castle view, the draw code loads the castle NPC portrait for the ship's port through `Port.getPortrait(shp.port, NPC.TYPE.castle)` and stores it in `tex0`. That is easy to mix up with the background `tex` drawn just before it. In the relations list, each entry resolves the other nation, gets its color from `Nation.getColor`, and keeps that in `NPCColor`. The status text has its own `color` variable, so there are two colors in play. Calling one of them "NPC" suggests it belongs to a character rather than a nation. The bounty list repeats `NPCColor` and also iterates `bountyList` with a variable named `pi`, which reads like "player info" or a math constant. The problem is only readability; nothing is broken.

I'll rename `tex0` to `portrait`, use `nationColor` in both places the nation color appears, and rename `pi` to `user` to match its `UserInfo` type. I'm choosing plain local renames over something bigger, such as pulling the repeated row-drawing code into a helper. The relations and bounty loops have the same shape, but folding them together would change structure and risk moving pixel offsets, and this pass is meant to be names only. `nationColor` also avoids lowercasing to a bare `color`, which would collide with the status `color` already declared in the relations loop.

A rename only needs care over scope. Every use of `pi` must change together: the `nation` read, the `IndexOf` call, and the `name`, `level` and `bounty` reads. If one is missed it will either fail to compile or, worse, bind to something else in scope. I should check that `user`, `portrait` and `nationColor` don't shadow fields or other locals in this class. The two `nationColor` declarations are in separate loops, so they don't clash. Nothing outside these methods sees the names. Other screens are getting the same treatment in parallel (`holder`→`column`, `stat`→`status`, `g`/`c`→`gold`/`coins`), and each of those is local to its own method.

No behavior changes, so there is nothing new to test. The check is a clean build, plus a look at the castle screen to confirm the portrait, the relations rows with their nation colors and trend arrows, and the paged bounty list all draw exactly as before. If there are snapshot or screenshot checks, they should pass unchanged.